The doc comments and inline comments in this partial Module1 name other methods by their bare names, such as TreeErase, EntryFree, Destroy, Allocate, Deallocate, AllocatorMaxSize and Construct. Each of these names has many overloads, and some comments even compare a method with an overload of the same name. A reader cannot tell which overload is meant, so claims like "the 64-byte size must match Allocate" cannot be checked. Every cross-reference should name the exact overload it means by its parameter types. The same holds across the other Module1 files.

The file is one of several partial pieces of Module1. It holds many overloads that share a name and differ only in pointer parameter types: TreeErase over std.yj*, std.ym*, std.yp*, std.yv* and others, EntryFree over different std entry types, Destroy over Settings.CPreset*, CMacro*, CLineInput* and CUnit*, and Allocate/Deallocate pairs whose node sizes have to agree. The comments speak about these methods as if each name meant one thing. "Same walk as TreeErase" is written on a TreeErase overload. "Unlike TreeErase, the payload is passed from offset 16 itself" sits inside one. A sentence on AllocatorMaxSize(std.anz*) says "used by AllocatorMaxSize and AllocatorMaxSize", which reads as nonsense.

The cause is simple. The references were written with only the method name, and overload resolution is what actually ties these calls together. The comments carry real invariants: node sizes of 144, 152, 128, 592, 24, 64 and 48 bytes that must match between allocate and free, payload offsets of 16 and 24, and the 2^30 − 1 bound against the 2^31 − 1 one. A reader has to find the exact partner overload to check those claims. With a bare name they have to guess.

I could turn these into cref tags. But the parameter types are nested std types with short, unclear names, and some references sit in plain // comments where cref does nothing. Writing the full signature in prose, for example TreeErase(std.zb*, std.aey*) or Allocate(std.amp*, uint), reads the same in summaries and inline comments, and it costs nothing at build time. The sibling files get the same treatment, for example InitializePair(std.ana*, ...), so this keeps the style the same across them.

For each reference I have to work out the intended target from context, not from the name. A Deallocate of 152-byte nodes refers to the TreeErase that frees 152-byte nodes, which is TreeErase(std.ym*, std.aej*). The 592-byte line-input Deallocate refers to TreeErase(std.zb*, std.aey*). The 64- and 48-byte Deallocate comments point at Allocate(std.amp*, uint) and Allocate(std.ams*, uint), and the Allocate comment points back at Deallocate(std.aqu*, std.afm*, uint) and Deallocate(std.aqv*, std.afq*, uint). Each EntryFree mention takes the entry type that its tree's payload is cast to, such as std.yi* for the std.yj* tree. The "used by AllocatorMaxSize and AllocatorMaxSize" line becomes the std.any* and std.ann* overloads. In the NodeIsNil comment, I qualify NodeColor, IsNil and Color as the std.amm* forms. The 11824-byte Allocate for aoe refers to Allocate(std.aix*, uint). Some names refer to the method being documented, such as the first NodeIsNil mention. These can stay bare because the meaning is plain.

The code itself does not change. No method body, size or offset moves. Other partial files have the same problem with UninitializedMove, DestroyEntry, Destroy, Construct, PiecewiseConstruct and BuyHeadNode, so they need the same pass. Names like DeallocateRaw and FreeNode that are probably unique can probably stay bare, but that still needs a look.

There is no behaviour to test. The check that matters is that every signature I write matches an overload that really exists, with the right parameter types and order, and that each pairing is true. The byte size named in a Deallocate comment should equal the literal in the partner it names. A build with doc comments enabled should show no new warnings. A quick search for each written signature should find exactly one declaration.